The Binance futures trading class is hard to read and maintain because many of its private fields and one guard member have meaningless names. It is not clear which one holds the REST service, the connection status, the listen key, the user-stream handler, the risk-tier map and its lock, the ADL rank cache and its locks, the ADL scheduler task and its cancellation source, or the initialization and rebuild flags. I want every one of these to have a name that says what it holds, across all parts of the class. Behaviour must stay exactly as it is today.

Today the class relies on members whose names carry no meaning. Examples include oW9lvPDbA00 and c4Jlv23owEj, which InitializeForTesting fills with the REST service and the connection status. Another is s11lvJ7WlSA, which LoadRiskTiersAsync, RunAdlMarginRatioJobs, RunAdlRebuildAsync and RefreshPositionsFromAccountAsync check before doing any REST work. The ADL machinery uses several more. FEOlvh2rcj3 is the per-symbol rank dictionary, miblvvamsYa is the lock around it, and Vc1lvM0pwGo guards the scheduler. H18lvz84U7k and lBLlvueUX4E are the scheduler task and its token source. OnZlh6cXMLE and mdnlh9Uc1vV are the two Interlocked flags. The other part of the class adds sjblv86Synx and GislvdtuLUv for the risk-tier lock and map, L12lvYuHHL0 for the listen key, and INHlvxvxO4Y for the user-stream handler. The comments explain what each one does, but every read still forces a lookup.

The work is a rename and nothing else. I have to work out each member's role from how it is used, so that the new name cannot mislead. In the socket handler, isKlhRY7qN3 is set from lLilhl8ZrGb on every account, config, order, algo and conditional-trigger event. ThrowIfInitializeStopped then throws RestartInitializeException when that flag is set. So the first field means "a reinitialize is needed" and the second means "initialization is in progress". I will call them _needReinitialize and _isInitializing, and the assignment stays the same. The guard becomes IsRestServiceUsable. I still need to look at its declaration to confirm that the name fits what it actually checks. For the two ADL flags, the scheduler loop sets OnZlh6cXMLE to 1 on each pass, and RequestAdlRebuild uses mdnlh9Uc1vV with CompareExchange so that only one direct rebuild starts. Those become _adlRebuildMark and _adlDirectRebuildRunning.

I am keeping this to a pure rename on purpose. The comments point at things that might tempt a rework. ReplaceAdlCaches throws on a duplicate symbol. ListenKey_OnExpired blocks on ReconnectAsync(...).Wait(). The direct-rebuild flag only resets when the scheduler loop exits. Changing any of those would mix a behaviour change into what should be a mechanical, easy-to-review change. So control flow, lock scopes and Interlocked calls stay exactly as they are.

The class is split across files, so every declaration and every use in every part must change together. That includes the field declarations and any part of the class that is not covered here. The fields used with Interlocked.Exchange and CompareExchange by ref must stay plain int fields after the rename. I also need to search the project for reflection or string-based access to the old names, for example in tests or serialization. If any exists, it would break silently. InitializeForTesting keeps its signature, so tests that call it need no changes.

Some edge cases need care. The names must not swap meaning between the two locks, _adlSchedulerLock and _adlRankLock. GetAdlRiskLevel must keep reading the same dictionary that ReplaceAdlCaches fills. StopAdlMarginRatioJobs must still take and clear both scheduler fields under the same lock that RequestAdlRebuild uses to read the token. The risk-tier lookup must still run under the risk-tier lock. The reconnect URL must still be built from the current listen key after the swap.

The existing tests should pass unchanged, and the build is the main check. Beyond that, a few tests are worth pinning down. First, an account or order event received while initialization is in progress makes ThrowIfInitializeStopped throw. Second, a repeated RunAdlMarginRatioJobs call does not start a second scheduler while one is running. Third, an ADL update replaces the rank cache, so a symbol missing from the response loses its entry. Fourth, every REST-dependent path returns early when the REST service is not usable.